These business-object collections produce compiler warnings because their typed Fill and Add members hide same-named base-class members without saying so. The warnings should go away, callers should still be able to use the parameterless Fill, and Add should stay typed to each collection's item.

Each collection, including CustomerVolunteerServiceHistories, declares Fill with key parameters and a typed Add(Item). Both names probably also exist on the base BusinessObjectCollection. Neither declaration says how it relates to the base member, so VB treats them as shadowing by name and warns. For Fill, hiding is wrong: the keyed Fill resets the filter, adds the key and then calls the parameterless Fill(), and outside code should reach both. Marking it Overloads keeps the base overloads visible next to it. For Add the opposite holds. Shadows keeps the current hiding on purpose, so callers working through the derived type only get the typed Add. Overloads would reopen an untyped path. Overrides is not an option because the parameter types differ.

The same edit goes into every sibling collection. ProductComponents currently marks its Fill as Shadows and needs Overloads to match the others. Other generated collections still need a look. A test should check that the project builds without these warnings, that Fill() and Fill(id) both resolve on the derived type, and that a call through a base-typed reference reaches the base Add rather than the typed one.